The public helpers that turn the server list into JSON and back are spelled "Jason" (JasonToServerInfo, ServerInfoToJason), and a local variable in the save routine is spelled the same way. The misspelling confuses readers and makes the methods hard to find when searching for "Json". The helpers should use the correct spelling, and every caller should keep working with no change in behavior.

LoginSetting has two static helpers. JasonToServerInfo builds a List<ServerInfo> from a JArray. ServerInfoToJason writes the list as a JSON array string with a StringBuilder. The save routine calls ServerInfoToJason, stores the result in a local named jason and writes it to server_list.txt under persistentDataPath. The load routine parses the file into a JArray and passes it to JasonToServerInfo. The only problem is the spelling. What the helpers do is fine.

I'm renaming the methods outright rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for the same operation, and the misspelling would linger. A straight rename means every reference has to move in the same step. LoginUIHandle calls LoginSetting.JasonToServerInfo when it parses the downloaded server list, so that call changes too. Other callers probably exist, so I'll search the whole project for "Jason" before building, including any reflection or string lookups the compiler would not catch. The file name and its contents are unchanged, so saved server lists still load. No new test is needed beyond a clean compile and one check that saving and loading the server list still works.